Several numeric and formatting behaviours of the runtime have no tests, so regressions would go unnoticed. These include `expt` with complex bases or exponents (including negative real and negative rational bases), the error raised when `string->number` gets a malformed rational such as "1/", how a rational prints after its value is reset from a float, and `format` with `~5,0a`. Each needs assertions against exact outputs.

The existing numeric test covers `string->number` with radixes and `acos`/`asin` through `Kablok.Repl`, but it never reaches complex exponentiation. I want one Repl call with four `expt` forms: a complex base with a rational exponent, and then the bases -2, -1/4 and -2.0 raised to `#c(0 1)`. The -2 and -2.0 cases should print the same `#c(...)` value, which ties the integer and float paths together. I also want to exercise the "1/" parse failure. That case goes through the `PrimitiveFunctionException` with code 3440, so I only check that the message contains "#3440". That keeps the test independent of the localized text.

For `RationalAtom`, I construct 1/4, call `setValue(0.5)` and expect "1/2". This pins down that the float is converted back into a rational and that the printed form reflects the new value. It needs a using directive for the atoms namespace. In the format test I add `~5,0a|` applied to 1, expecting the argument left-aligned and padded to five columns before the bar. A zero minimum padding must not break or collapse the mincol handling. All expected strings are the exact printed forms, including the full-precision doubles, so any change in how the underlying math is computed will show up.